Columns placed away from the origin ignore where they are put. The widgets land as if the layout sat at 0, 0. A Columns layout (and likewise Rows) should sit at the position and size it is given, with each column starting at that top left, so patches can place it anywhere.

The Columns node keeps its layout in a StackX that holds the columns side by side and carries the container's settings. Its SetPositionSize only stores Position, Size and Anchor in its own fields and returns this. Nothing hands them to the StackX, so the container's bounds never reflect the placement, and the columns and their widgets end up around 0, 0. The fix is to pass Position_In, Size_In and Anchor_In on to stackX through its own SetPositionSize and keep the returned value. That follows the StackX's update-returning style, and the container becomes the owner of position and size. I still need to check that the per-column sizes (Column Width wide, as high as the bounds) are not derived in a way that drops the new offset. The header comment should now list position and size among the StackX's settings. Rows probably needs the same treatment.

A test should place three 0.5 by 0.3 toggles in Columns at 1, 2 with size 1.8 by 0.7, column width 0.6 and margin 0.05. It should expect top lefts at (1, 2), (1, 2.35) and (1.6, 2). A matching Rows case should expect (1, 2), (1.55, 2) and (1, 2.4).